On the Jungle Temple map the manager is inert. HasInstance and Instance never give back the running map, so code that looks the manager up finds nothing. Map events sent while the map is loaded never reach it. No task is ever assignable. The passages stay open on a player when a meeting starts. The map should register its events when it loads, report itself as the live instance while it is the map in play, allow its tasks to be handed out, and close the passages at meetings, the same as the other maps.

Right now JungleTempleManager declares HasInstance and Instance as auto-properties with only a getter, and nothing assigns them, so they stay at their defaults. OnMapLoad is empty, so eventsModule is never set and the room's map events have no handler. IsTaskAssignable always returns false, which means no task is handed out. OnMeetingStart does nothing. The other maps (MotherGoose, Eagleton, AncientSands) are getting the same treatment. Instance becomes a cast of GameplayMapManager.Instance to the concrete type, and HasInstance becomes Instance != null. Here Instance is marked `new` because it hides the base static member. For the events I'll follow the AncientSands and MotherGoose pattern and use MapEventManager.RegisterEventModule(typeof(JungleTempleEvents), this), not a bare `new`.

At meetings, passageWaysFeature may be unassigned, or it may have no current User when no one is inside. So I guard both before calling Disable(User). Tests should cover these points:
- Instance is null whenever a different map is the one in play.
- Instance is this manager only while Jungle Temple is loaded.
- Map events reach JungleTempleEvents after OnMapLoad.
- IsTaskAssignable returns true.
- A meeting disables the passages for their current user.
- A meeting with no feature or no user does not throw.